When a keypad connects, nothing checks whether the configs stored on it match the copy the PC holds. If they have drifted apart, the user is never told and can end up editing stale keys.

On connect, the app should compare the two sides and ask the user what to do only when they really differ. It should not ask again about a difference the user already answered. A wired keypad with no readable config volume should produce a warning. Syncing from the keypad, whether on demand or from the prompt, must show progress, keep the window responsive, and reload the keys afterwards.

The keypad menu commands also need working handlers:
- RGB settings
- screen rotation
- bright and dark theme
- clearing a paired dongle
- firmware upgrade
- settings
- getting started

Today the device-connected path ends after SetActiveDevice(dev) runs, and only when its guard lets it through. After that nothing looks at what the keypad carries. The PC's copy of the configs and the keypad's copy can diverge, for example after the keypad was edited on another machine, and the app silently keeps using its own. I want one call, SyncOnConnect(dev), placed after that guard so it runs for every connected device, not only the one that becomes active.

I don't want the decision logic in the window. I'll put the comparison and the rules into DeviceConfigSyncHelper so they can be tested without WPF. Analyze produces a status plus a fingerprint for each side. ShouldPrompt takes that result and the cached per-device answer from Settings.

The rules matter most:
- InSync, DeviceEmpty and NoDeviceVolume never prompt.
- Conflict and PcMissing prompt when there is no history.
- KeptPc holds as long as the device fingerprint is unchanged, whatever happens on the PC side. Otherwise the user's own PC edits would re-trigger the question.
- Declined only suppresses the prompt for the exact pair of fingerprints that was answered.

The fingerprint should follow the per-key .txt files only, so icons and stray files don't cause false conflicts. A missing folder should yield an empty string.

The window side stays thin. The no-volume warning is shown only for non-dongles, because a dongle probably never exposes a volume and warning on every connect would be noise. The answers from ConfigSyncPromptWindow are handled this way:
- KeepPc records the pair with KeptPc.
- Declined records the pair with Declined.
- SyncFromDevice goes through the same routine as the manual menu command.

That shared routine, SyncFromDevice, shows the existing SaveToDeviceProgressWindow with a sync title, disables the main window, and runs ApplySyncFromDevice inside Task.Run. Per-file progress is marshalled back through Dispatcher.Invoke. The finally block re-enables the window and closes the progress window even if the copy throws. On failure it shows a message and records nothing. On success it updates the sync state, reloads the key configs with GetAllKeyCfgs, and refreshes the display and editor, but only if the synced device is the active one. The handlers are async void because they are event-driven, which means an exception escaping them would be rethrown on the dispatcher rather than caught by a caller; I'll keep the risky work inside the awaited task.

The menu commands share a RequireActiveDevice guard that tells the user when no device is selected, plus a TypeOf helper that falls back to '0' for an empty Type string. The specific commands work as follows:
- Rotation maps the dialog's selection index onto rotate_0, rotate_90 and rotate_270, with a bounds check so a cancelled dialog does nothing.
- Theme changes first check SupportsBrightDarkThemeType.
- Clearing a paired dongle is refused when the device itself is a dongle.
- Firmware upgrade picks between USB copy and the network path, which uses the saved Ssid and Pw, and confirms first with the matching text.

Several resource strings, the prompt window and the Settings sync-state accessors have to exist for this to build. The menu XAML probably needs its handlers wired to these names; that still needs a look.

Tests should pin two things. First, the fingerprint: empty for a missing folder, unchanged by adding notes.txt or a .png, changed when a key .txt's content changes. Second, the full ShouldPrompt table: every status with no cache, KeptPc with a changed PC side versus a changed device side, and Declined with the same pair versus a different pair.